Several display-string properties in the LANTADEX classes assign their formatted value to a throwaway local named `x` and then return it on the next line. This adds noise and invites someone to wrongly assume the local is used elsewhere. Please tidy these getters so each returns its value directly. What each one displays, including the blank output for zero values, must not change.

In this file, three getters build a temporary string `x` and then return it. One formats `QuantityR` with the literal-space pattern "# ##0.###" plus `UnitName`. The price getter formats `Price` with "0.00####" and appends " ₾   ". `AmountString` rounds `QuantityR * Price` to two places, half away from zero, then formats it as "N2". Nothing else reads `x`, so it only lengthens each getter. I will return the expression directly. I will not restructure the getters or merge them into a shared helper, because they differ in format strings and rounding. A shared formatter would risk changing output for little gain. The same `string x = ...; return x;` pattern appears in several other classes, which use "N2", "0.00" and "0.00####". I am applying the same one-line cleanup there so the codebase stays consistent.

Behaviour must stay byte-for-byte identical, including the padding spaces and the blank result for zero. The early `string.Empty` return in `AmountString`, taken when either operand is zero, stays as it is. The existing comments still describe the code and stay in place. A test should lock in sample outputs before and after the edit. Good cases are zero inputs giving "", and 3 × 1.235 giving "3.71 ₾   ", with a culture pinned so the "N2" output is stable.